The authoring code, this observer registry included, should build without the UniToolBox package and other external libraries the project is dropping. Removing them must not break compilation or change behaviour: observers keyed by Unity components still register, unregister and get notified as before.

This file imports UniToolBox.Extentions, and its public methods TryAddObserver, Remove and Notify take a bare Component. The project is cutting UniToolBox out. The few helpers it is still needed for come back as small project-local extensions: getting or adding a component, binding a UnityAction by method name, and dividing a Vector3. So I drop the import here. I still need to check that nothing in this file relied on an extension from that namespace.

I also write UnityEngine.Component out in full in these signatures. I do the same in ComponentBinder's constraint and for RectTransform elsewhere. My reason is that a type named Component in an enclosing namespace would probably win over the using directive outside Vallerio.SpaceMaker.Authoring and quietly change what the parameter means. Full names make the binding explicit rather than relying on which usings are present.

The logic stays the same. That covers the null-key early return, and Notify collecting the keys of observers that throw and removing them after the loop. The test to pin down is a build with UniToolBox absent. After that, adding, removing and notifying observers, including one that throws, should behave exactly as before.